Some names no longer match the terms we use. The budget mode that maintains templates and the everyday mode should carry names that say what the user is doing, creating a template or entering a budget, everywhere the mode is checked. When deciding the FMS application type, only the template mode should get the template id and string, and every other mode should keep getting the regular ones. The new shared cube-query code also needs two things: a way to tell the rows in a CDA table's slicer section apart, and a way to compress integer arrays without always passing the array flag.

In CommonUtils, the two application-type helpers cast budgetMode to int and compare it with Constants.BudgetMode.TemplateMaintenance. They return FMS_TEMPLATE_APPTYPE_ID or FMS_TEMPLATE_APPTYPE_STR only for that mode and fall back to the regular id or string otherwise. The mode members are being renamed, TemplateMaintenance to Create and Regular to Entry, so both comparisons have to follow. I also reword the comment so that "Create" still reads as template maintenance. Because the comparison casts to int, the numeric value matters as well as the name. I still need to check that Create sits in the slot TemplateMaintenance held; otherwise the mapping quietly shifts. The other places that compare modes, such as the web-validation checkbox, and probably the renamed DisplayMode and DebugMessageLevel members, have to be updated in the same pass.

For the slicer rows I add a small enum next to the helpers, with Other fixed at 0 and then Slicer and SlicerMember, rather than using bare ints or strings. I keep it separate from the enum documented just below. That comment warns that its members are numbered implicitly in declaration order, so putting anything into that enum would renumber its later members.

compressIntArrayToString gets array defaulting to false. The documented example already assumes that case, so existing callers that pass the flag are unaffected, and new callers can leave it out. Tests should check that only Create yields the template id and string while every other mode yields the regular ones. They should also check that omitting the flag gives the same output as passing false, for example "#5x1,5,*3,3" for {5,6,7,8,3} with increment 1.